The command line's connection options do not work as intended. Passing `--authenticationType` does not reliably give an authentication type. Its help text lists connection-source values rather than the authentication types the tool actually reads back. Adding the shared connection options to a command that already has some of them can also register duplicates. Users need `--authenticationType ActiveDirectory`, `ClientSecret` or `ConnectionString` to parse cleanly, with matching help text.

Right now AddOptionIfNotAlreadyPresent looks for an existing option with `o.HasAlias(optionName)`, passing the bare name such as "userName". The options are probably registered under a "--" prefixed alias by AddOption, so that lookup never matches and a second option is added every time. I'll check AddOption to confirm. The authenticationType option is also declared as `string`, yet the reader calls `ValueForOption<AuthenticationType>`. The existing comment even warns that the text must parse into that type. On top of that, the description interpolates `ConnectionAuthSource` members, which are not what gets parsed.

I'll make the lookup use "--" plus the name, so reuse actually happens. I'll declare the option as `Option<AuthenticationType>` so the parser converts and checks the value itself, instead of relying on a string converting at read time. The help text will name `AuthenticationType.ActiveDirectory`, `ClientSecret` and `ConnectionString`. The reading side has to match: every `ValueForOption` call in the invocation-context extensions should use the "--" prefixed alias, including projectName and certificateThumbprint.

The reader also sets a default authentication type when `--authenticationType` is absent, and that default needs to point at a value that exists in the enum. One catch: if any command still pre-registers authenticationType as a string, the type check will add a second option alongside it, so I need to look for such callers.

Tests should pin down three things. Parsing `--authenticationType ClientSecret` should yield the enum value. Calling the add method twice should leave exactly one option. Leaving the flag out should give the default.